Reinforcements and support units that arrive during a level need a full squad of a given vehicle type with a freshly generated crew. Today the only way to make one also adds it to the level's own squad roster. These transient units come and go, so they should stay out of that roster.

LevelData holds the level's plan and a squads collection, and LevelDataGenerator.generateRandomSquad builds a squad for a level. From how I mean to use it, it probably appends the new squad to that level's squads, so a caller cannot get a crew without it becoming a permanent level squad. I want a method on LevelData that takes a vehicle type id, looks the type up in GameContent.instance.allTypeVehicle, and asks the generator for a squad of type.maxInTeam members. It then removes that squad from squads and returns it. Reusing the generator keeps crew creation in one place, so I don't duplicate the naming and stat logic.

Whether generateRandomSquad really adds to squads, and whether it touches any other per-level state, still needs a check. If it doesn't add, the Remove is harmless. An unknown vehicle type id will throw from the dictionary lookup, which I consider acceptable for a bad id. A test should confirm that the squad count is unchanged afterwards and that the returned squad's size equals maxInTeam.